Uploading from a device that holds none of the requested files currently reports success. The message saying the device holds none of the files is shown, but the caller still treats the upload as done. An empty upload should be reported as a failure, so no project load is attempted on nothing.

Right now, an upload against an empty device makes UploadConfiguration set done to true, even though it also emits "The device holds none of the files asked for". The test encodes that behaviour. It starts from appParams.btesu.xml, asserts done is true, and then expects project.Open in OnUpload mode to throw a BTException whose message begins with the err.UnableLoadConfXml text. So the failure only shows up later, as a confusing "unable to load configuration" error. The better fix is in the upload path: when none of the requested files come back, set done to false rather than letting Open stumble over missing files.

The exact change inside ProtocolHelper and the related upload code still needs a look, and that is where the real work is. The test should then assert that done is false and that the single result message is still the "none of the files" one. The project Open check is no longer relevant, so the project variable, the BTException usage and the CalraVia.Core.Exceptions import go. It can start from the plain appParams.xml.